Several data-access methods for billed meter items and class assignments build broken SQL or run steps in the wrong order. The billed-meter-item lookup fails when a filter argument is empty, and the date is not passed as a usable value. Paged queries fail when no sort expression is given. Inserting a class assignment fails outright. Deleting one writes to the database before business validation has run and finished. I want empty filters treated as "no value", unsorted paging to work, inserts to succeed, and validation to complete and be able to block a delete before anything is written.

The billed-meter-item lookup joins firstFK, secondFK, thirdFK, fourthFK and onDate straight into an EXEC of app.spBilledMeterItem. When any of them is an empty string, the statement reads like "@SecondFK = ," and fails to parse. onDate is also placed with no quotes, so even a valid date string is not a literal SQL Server accepts. I map each empty key to NULL and quote onDate, or pass NULL when it is empty. That seems the right meaning for an omitted filter. The check in front of it, which throws "Invalid date!", stays as it is.

The two paged queries always add " ORDER BY " and then SafeSortExpression(SortExpression). When that returns blank, the statement ends with a bare ORDER BY, which is a syntax error. I only add the clause when the safe expression is not null or whitespace. This is better than inventing a default sort column, because I don't know which column each caller expects. I keep the " -- page " comment on the billed-meter version. One case still needs a look: whether the paging wrapper builds its own ROW_NUMBER ordering. If it does, dropping the outer ORDER BY may return pages in no fixed order. That is no worse than failing.

The class-assignment insert builds FieldNames, FieldValues and hideDetails by adding a leading comma before each piece. ClassName and VisibleFieldNames get a FieldValue of "", which leaves an empty slot between commas in the VALUES list. I set both to N'' so the columns get an empty Unicode string. Each accumulator appears to start with a single comma, so stripping the first two characters with Substring(2) cuts off the first letter of the first column name and value. I change it to Substring(1). I leave FieldNameValues.Substring(5) alone because it is built differently. Before relying on Substring(1), I should still confirm how these strings start above the lines I'm editing.

In the delete path, the UPDATE runs through Utils.V first. Only then is BusinessLogic.ValidateBeforePost called, and it is not awaited. So validation can neither stop the write nor surface its exception in order. I await ValidateBeforePost with the Delete action first, then run the statement. If validation throws, nothing is written. I assume ValidateBeforePost returns a Task. Adding the await depends on that, so I need to check the signature.

Tests should pin these behaviours down. A billed-meter call with some keys empty should produce NULL for those parameters and a quoted date. A paged call with an empty sort expression should produce no ORDER BY. A class-assignment insert should produce a well-formed column list whose first name is intact and whose two text columns are N''. A delete where validation throws should leave the row unchanged.